The RadWindow helpers that open an edit window from a grid declare their grid parameter as a bare RadGrid. Now that the project has its own grid helpers under that same name, the name no longer clearly means the Telerik grid control, so these methods stop building or bind to the wrong type. They should keep accepting the Telerik grid so pages and the grid tests work.

The public window-opening methods in RadWindow, and the private OpenWindowImageTag they feed, all take openerGrid As RadGrid. That name relies on an import of Telerik.Web.UI to resolve. The grid tests use HelpersLanbeVia.RadGrid as a container for helpers like GridColumn, SetGeneralSettings and RenderTableView. Inside the project, an unqualified RadGrid probably resolves to that helper type, or is ambiguous, instead of the control. I could rename the helper, but callers use it by name. An import alias would also work, but it is less explicit. Fully qualifying the parameter as Telerik.Web.UI.RadGrid is the smallest fix and is unambiguous. The test page also declares its grid field fully qualified for the same reason.

While I'm in OpenWindowImageTag, I'm marking it Overloads. Another overload of that name probably already carries the keyword, and VB then requires it on every overload. That needs a check. Other bare RadGrid references in this file still need a look. A test should build a page with a Telerik grid through the helpers and confirm it renders and raises ItemCommand.